The assets form has a ribbon button for an assembly materials report, but clicking it does nothing for the selected asset. It should print that report for the current asset. Separately, picking a purchase vendor from the lookup shows the company name, but on Mono the chosen vendor is lost when the record is saved. It should be kept.

Most asset reports on this form follow one pattern; the print history report is gated on the history list instead. The handler checks that bsAssets has rows, sets a wait cursor, takes the current DataRowView, calls the report routine with its EquipID, and restores the cursor. rbRptAssemblyMaterials has no handler yet, so I'll add one in that same shape that calls RptAssemblyMaterials. I'm assuming that routine exists elsewhere and takes an EquipID, which I still need to check. The Count > 0 guard covers an empty list. A test should confirm the report opens for the selected asset and that nothing happens when the list is empty.

For the vendor lookup, the handler sets txtPurchaseVendor.Text and Tag, and Tag holds the vendor UID. Text is written back to the data source, but Tag raises no change event. On Mono, EndEdit doesn't read the Tag binding back, so the UID never reaches the row. I'll call WriteValue on the Tag binding right after setting it, which is the same fix used for the barcode image. This assumes a "Tag" binding is set up on that control; if it isn't, DataBindings("Tag") would be Nothing and the call would fail, so I should confirm the binding exists. A test should pick a vendor, save, reload, and check that the vendor UID persisted.